The footstep sound on keyframe-animated units plays on every rendered frame spent on a footstep frame, not once per step. At normal frame rates one step becomes a burst of overlapping sounds. Each footstep frame should sound once when the animation reaches it. Starting a clip again, even the clip already playing, should sound a footstep on its first frame again.

In `PTKeyframeAnim`, the lerp code gets the current frame index, `iCurFrame`, and calls `PTAudio.GetInstance().Play(m_FootstepAudioID, ...)` whenever `clip.FootstepAudio(iCurFrame)` is true. That check runs on every update. So while a footstep frame lasts, which is four render frames in the test setup, the sound fires every time. The fix is to fire only when the index changes to a footstep frame, by checking `iCurFrame != m_iFrame` first. Comparing against the last played frame index fits the code better than a timer or a separate per-step flag. It probably also handles a looping clip going from its last frame back to a footstep on frame 0. I still need to check that `m_iFrame` is updated after this check and not before it, or the sound would never fire.

There is one edge case. When `Play` is called again while the same clip sits on frame 0, `m_iFrame` already equals 0, and the first step would stay silent. So `Play` sets `m_iFrame` to -1 before calling `Set`. The test uses a 0.125s frame time and four half-second frames, with footsteps on the first and third. The sound is longer than the walk, so every playback adds a child source under the audio object. The test checks for one sound after three render frames. It checks that a second `Play(0)` adds one more right away. It then checks that reaching the third frame brings the count to exactly three.